Mage mana should carry over between dungeon floors for a living mage and be zeroed in every other mode or on death. The mana check and the local skill-cast call still use the old mode type and the old cast signature, so this file no longer matches the renamed dungeon mode or the targeted cast.

ClearMage keeps mana only when `member.Room?.Mode` equals `DungeonMode.West` and the member is alive. Room modes are moving to a single `GameMode` enum, where the dungeon is `GameMode.Dungeon` and Practice is folded into it. The check should compare against `GameMode.Dungeon` and keep the `Health <= 0` branch. A null room still zeroes mana. The mana shield end time and the debuff flag are cleared in every case, as they are now. A test should pin down three cases: a living mage keeps mana in a dungeon, a dead mage loses it, and a mage in Arena loses it.

The local aim path calls `Cast(skill.id, point)`, but `Cast` now probably takes a target object id before the point. This path aims at ground or direction rather than at a spawned object, so I pass `ulong.MaxValue` as a "no target" value. It probably has to stay distinct from the `ulong.MaxValue - 1` that verification uses as an invalid target. I still need to check what the server does with `ulong.MaxValue` so untargeted casts keep working.